On a phone, the e-mail field on the order form does not get a proper e-mail text input type, so the keyboard does not behave like an e-mail keyboard. The right padding of single-line form fields is wrong. Also, when a form text field is built by the layout inflater or from a Java handle, before it has a field definition, creating it crashes. Entry should work properly, and these views should build without error.

In this single-line form text widget, the initializer sets InputType to TextVariationEmailAddress alone when isEmail is true. That replaces the whole input type with a variation flag and no text class, so the keyboard is not told the field is text at all. The fix is to combine ClassText with TextVariationEmailAddress, and to update the comment to match. The padding call passes PaddingLeft, the view's current property, as the right padding. I think that was meant to be the local paddingLeft read from the dimension resource, so I'll use the local for both sides. The initializer also reads Field.Label and Field.Id without checking. The constructors used by the inflater or a Java handle run it with Field unset, so it throws. I'll only set Hint and Text when Field is non-null, and still attach AfterTextChanged at the end as now. Loading text before the listener is attached has to stay that way, so the initial text does not save.

The combo box and the multi-checkbox need the same null-Field guard. A test should check on a phone that the email field's InputType equals ClassText | TextVariationEmailAddress, and that the name field's is ClassText. Another test should inflate each form widget from an attribute set without a Field and check that it builds.